The media tab mishandles a few everyday actions, and the tests do not catch them. A second file with a name already in the list is saved into a numbered subfolder, where the list, delete and download never look for it. Video conversion reports progress from the converter's own thread, so a debugger stops on a cross-thread call. Dragging a row and dropping it on itself can reorder the list. These paths should work and be covered by tests: a duplicate goes beside the first under a numbered name, conversion stays on the UI thread, drops reorder correctly, and a restored playlist keeps several rows.

The media tab tests cover only the simple cases. The picture test adds one bitmap and checks the single `device.xml` entry and the `playList` setting. The video test converts one file and checks its row, its `ftyp` header and the h264 stream. The playlist restore test works with one picture row. None of them adds the same name twice, drags a row, or runs with cross-thread checking on. Those are the paths the product code is now being fixed for. Duplicate names become `name_1` beside the original instead of going into a subfolder. `OnProgress` marshals `performStep` through `Invoke`. The drag handler returns early when the target row is one of the selected rows.

For duplicates, I extend both add tests to add the same name a second time. The picture test checks that the second row is "2", "vfdpic_1.bmp", type "3", the real file length, "未下载". The video test checks "vfdvid_1.mp4" with type "2" in the same way. Reading the length from the file on disk, rather than a fixed number, keeps the test honest about which file the row points to.

For the threading fix, I want the test itself to fail if a control is touched off its thread, whether or not a debugger is attached. Setting `Control.CheckForIllegalCrossThreadCalls` makes WinForms throw in that case. I expose it as a write-only property on the `MediaTab` fixture, record the original value when the fixture is built, and restore it in `Dispose` so other tests are unaffected. Only the video test turns it on, because that is where progress arrives from ffmpeg's thread.

For drag and drop, a real mouse drag would enter the `DoDragDrop` modal loop, which is awkward in a test. Instead, I select the source row and take the centre of the target row's `Bounds`. I convert that point to screen coordinates, because the handler calls `PointToClient` on `e.X` and `e.Y`. Then I raise `OnDragDrop` with a `DataObject` over the selected items. The form has to be shown first, probably so the items have real bounds. The test adds a video, then a picture, and drops row 1 on row 0. It expects the picture first and the renumbered order in `device.xml`. It then drops row 1 on itself and expects nothing to move.

The playlist restore test now uses a video and a picture. I compare every restored row, the first four columns plus "OK", against the rows saved before. I check both `playList` lines, and also check that no message box appeared. Checking only one row would hide ordering or per-line mistakes.

The fixture's 30-second timer also needs care. When a config form never gets ready, the timer closes it so the test fails instead of hanging. A disabled form ignores `Close`, though, and the converter form can be left disabled. So before closing, the timer sets `Enabled` to true. That way a stuck conversion ends in a clean failure rather than a hung run.